The accounts-payable instalment test covers typing values and saving, but never exercises the grid's context-menu command that fills monthly due dates from the first instalment. Nothing checks that the command produces the expected pt-BR date in the grid, or that the saved second bill carries that due date. Extend the test to cover both.

The test currently opens the form, types instalment values into the parcelas grid, ends each edit, reads the total and saves. It then checks that two ContaAPagar records exist for "NF 8800" with values 1234.56 and 765.44. Due dates are never touched, so a broken monthly-generation menu item would go unnoticed. I drive the command the way a click would: through ToolStrip's non-public OnItemClicked, called by reflection on the grid's ContextMenuStrip with the item "miGerarVencimentosMensais". PerformClick on the item alone probably would not raise the strip-level ItemClicked event the handler listens to, though I still need to check how the form wires it.

I assert two things. The second row's VencimentoDaParcela FormattedValue should equal Today plus one month in "dd/MM/yyyy", which pins the pt-BR format. After saving, novas[1].DataVencimento should equal that date. This assumes the first due date defaults to today and that the query returns records in instalment order. Both still need a look.